In the loop scroll view, horizontal layouts compute the scrollable content length using top and bottom padding instead of left and right, so the scroll extent is wrong. Vertical snapping also lands on the wrong page. Both directions should size correctly and snap to the nearest child.

Right now the total content length is childCount times childSize, plus spacing between children, plus padding.top and padding.bottom. That padding is correct only for vertical lists. A horizontal list should use left and right padding, so its moveDistance comes out wrong. RectOffset already has vertical and horizontal sums, so I will pick one based on isVertical rather than writing out the two fields for each axis.

The snapping bug comes from verticalNormalizedPosition being 1 at the top and 0 at the bottom, while page indices count down from the top. The current code divides the raw position by the per-child step, so it finds the page counted from the bottom. I will take the index from 1 minus the position, then convert back with 1 minus index times GetSingleChildNormalizePos, and return that value right away from the vertical branch. The horizontal branch runs left to right and stays as it is. A test should check that a vertical view snaps to the child nearest the top, that index 0 maps to 1, and that horizontal moveDistance includes the left and right padding.